Two end-to-end tests of the post-win flow call `Game.ShowMessage(GameController.ShowMessageE.Score)` by hand after the level is won. That skips the real path, in which the player's win dance behaviour tree ends in the score message. Because of this, the tests pass even if the win dance never reaches the win screen. I want both tests to drive the flow only through the real win sequence: the win dance runs, then the win screen, the cutscene and the next board follow. Waiting limits should allow for the dance's length.

Right now both tests set up a win by killing every non-player NPC and waiting up to 10 frames for `Game.IsWinGame`. Then they invoke the score message directly. The first test then waits up to 200 frames for a "LEVEL COMPLETE" title under a WinScreen object with the shadow hidden. The second waits up to 800 frames for `LevelIsPlayable` to come back. Calling `ShowMessage` directly means the player's behaviour tree is never exercised. The comment above the first test already says the win dance tree is what ends in the score message, so the tests contradict their own premise. If the dance stalls or never triggers the message, the tests stay green.

I'll remove the manual `ShowMessage` calls and let the game get there on its own. In the first test I'll keep the player returned by `Play(3)`. After the win I'll run two more engine frames, probably enough for the tree to be swapped. Then I'll assert that the player's `BaseAiComp.BehaviourTree.ExternalBehavior.name` is "PlayerWinDanceBeh". That pins down that the win dance is actually what's running, not just that a screen eventually appears. I'll rename the test so it describes the win dance rather than the score message. The dance adds time before the message, so I'll raise the title wait from 200 to 400 frames and the second test's wait from 800 to 1000. These are generous ceilings, and the `Frames` helper probably exits early once its condition holds.

The rest of both tests stays as it is: the Return key press, the cutscene scene check, and the saved level number being 13 on `DevLvl01Dirt`. The second test still clears `LevelIsPlayable` right after the win. It then relies on the dance-driven flow to set it back, which is exactly what it should now cover.